In SystemPlan's affinity and priority setters, the local variable holding the result of GetLPTService() is named `plugin`. That misdescribes what it holds and makes the code harder to read. It should have a name that matches the service it refers to, with behaviour left exactly as it is.

Both setters work the same way. When `_doAffinity` or `_doPriority` changes, they fetch the LPT service through Optimizer.GetInstance().GetLPTService(), check it for null, and call SetAffinityEnabled or SetPriorityEnabled on it. The local is called `plugin`, which suggests a plugin object rather than the LPT service being returned. I am renaming it `lptService` in both places so the name matches the getter. I could leave it, or inline the call with a null-conditional, but a plain rename keeps the change minimal and the control flow unchanged.

Nothing else depends on the name, since it is local to each setter. The affinity setter passes `_doAffinity` and the priority setter passes `value`. Both are assigned just before the call, so the asymmetry has no effect, and I am leaving it alone to keep the change to the rename. No new tests are needed. Any existing tests of the setters should still show the service receiving the new flag only when the value actually changes, and no call when the service is null.